The cashier's "waiting for customer" screen offers its cancel button too early: it appears after 10 seconds, before most customers can finish confirming on their phone. It should appear after 30 seconds by default. Separately, a refund for more than the original payment needs to be rejected the way the real gateway does, with REFUND_FEE_INVALID, shown to the cashier, and with nothing recorded against the trade.

The J7 scenario covers rule 8: the customer never confirms, the cashier presses btnExit once the button is enabled, and a second btnExit_Click after btnOK becomes visible returns to the till with tradeflag 0. Its comment and budget assume the cancel button is enabled after 10 s, and the Till runs with 60, which is probably a time budget in seconds. With the default delay raised to 30 s, the same handlers still apply, but the budget needs more headroom, so I raise it to 90 and correct the comment to say 30 s is the default. The delay itself lives in the wait form or its settings, which I still need to look at. Keeping it as a default rather than a hard-coded value leaves room for shops that want it shorter.

For over-refunds, the fake gateway probably accepts any refund amount today. It should compare the requested amount with what was paid and answer REFUND_FEE_INVALID without adding to the trade's Refunds. The new test uses Info("E2", "0.02") with interface_type 1 against a trade made by Paid("E2"), which I assume charges less than 0.02. It pins down three things: tradeflag stays 0, the cashier sees a message containing REFUND_FEE_INVALID, and the booked trade has an empty Refunds list.